In the 销售报价 item picker (the public dialog), clicking a category and then using 筛选 with two conditions joined by 或者 gives wrong results. For example, "物料编号 = QF1 或者 物料编号 = QF9" returns QF9 even though it belongs to another category. The picker should only ever list stock items of the clicked category, however the filter's conditions are combined. Otherwise users can pick items from the wrong category into a quotation. The 销售订单 line picker has the same problem and should behave the same way.

The list page for the picker builds its query from a fixed part, "物料分类=@PublicID and 库存='S'", and then appends "and " plus the filter clause held in Session["EventArg"]. The clause goes in bare. When the user joins two conditions with 或者, the query reads "category and stock and 物料编号='QF1' or 物料编号='QF9'". AND binds tighter than OR, so the second condition stands alone and matches any item in any category. That is why QF9 from Q5 appears under Q4. The order picker's public_main does the same concatenation with "and ", so it has the same bug.

The fix is to wrap the appended clause in parentheses, so the whole user filter is ANDed with the category and stock restriction. I'll also pass the clause through DBUtil.ParameterizeFilter before it reaches the command, and do the same in the filter dialogs. Those dialogs currently run "select * from 物料档案_基本档案 where " plus the raw clause to check it. I'll build the clause inside the try block, so a malformed filter falls into the existing catch and is not thrown earlier. Changing the filter dialog alone would not help, because the grouping problem is in the list query.

The test should seed two leaf categories, Q4 and Q5. It puts stock items QF1 and QF2 in Q4 and QF9 in Q5, and guards each insert so reruns don't collide. It opens public_main.aspx?publicID=Q4 and confirms QF2 is listed. It then applies the filter "物料编号 = QF1 或者 物料编号 = QF9" through the filter dialog and resubmits the list. QF1 must be present, and both QF2 and QF9 must be absent. That checks that the OR stays inside the category and that the filter still narrows the list. A matching test on the sales-order side covers the order picker.